The storage-type, adjust-data-type and adjust-result enums this code depends on have been renamed, and the controller that records geometry and free-shape history no longer builds. The old flash-storage names are gone, and so are the old geometry, free-shape and "Original" result names. I want this controller moved to the current names so the solution compiles again. Projector geometry and mask storage slots (PC1 to PC3, or the default) must still be detected and recorded as before. The free-shape and geometry history must still be saved with the same flow.

Today the controller walks every projector in each content area's layout. For each one it resets maskStorageType and geoStorageType to PjStorageType.FLASH_OFF. It then reads the "Geo" and "Masking" settings. "PC1", "PC2" and "PC3" map the geometry type to FLASH_PC1..3, and "ON(PC-1)".."ON(PC-3)" map the mask type the same way. When a free shape is used with default geometry, it calls DownloadPrjFile with FLASH_OFF for both arguments. Afterwards it clears and saves the free-shape history with AdjustDataTypes.GeoFS and AdjustResultTypes.Original. It also saves or refreshes the geometry history with AdjustDataTypes.Geo and Original. The same projector loop appears a second time further down, so every rename has to be applied in both places.

The problem is purely one of names. The enum members these lines use no longer exist under those names, and the sibling controllers are being moved to the new ones. The save routine now tests for WarpData and WarpDataFS instead of Geo and GeoFS. Its default result is now AutoAdjustOK instead of Success. So FLASH_OFF becomes PjStorage_RAM, and FLASH_PC1..3 become PjStorage_PC1..3. GeoFS and Geo become WarpDataFS and WarpData, and Original becomes AutoAdjustOK. The string comparisons against the projector settings keep their current text. So does the PC1-to-slot-1 pairing, the loop structure, the per-projector reset, and the index-0 update of GeoFSHistory.

I am doing a straight rename rather than adding an alias layer or a mapping helper. The old names have no remaining users once every controller moves over. A shim would only keep two vocabularies alive. Mapping FLASH_OFF to PjStorage_RAM matches the role the value plays here: the "not stored in a PC slot" default passed when downloading a prj file for default geometry.

One thing I must check rather than assume is AdjustResultTypes. The old code passes Original for the fresh first entry, while the save routine's old default was Success. Both sides now use AutoAdjustOK. So the entry that the comments call "Original" carries the same result value as a normal successful adjustment. The code that treats GeoHistory[0] as the original relies on position and on IsGeoOriginalHistoryNeedUpdate, not on the result type. Still, any reader that filters or labels history by result type probably needs a look, so the first entry is not shown as just another OK run. The comments mentioning FLASH_OFF and the Original entry will also read stale. I may tidy them, but that does not affect behaviour.

There is also the numeric side. PjMaskStorageType is stored through an int cast, and pjGeoStorageType is a string-to-int dictionary. If the renamed members have different underlying values than the old ones, history written earlier will decode differently. I need to compare the enum definitions and confirm that RAM and PC1..3 keep their old integers. If they do not, existing saved history needs a migration or explicit values.

A test should pin several things. With no "Geo" or "Masking" match, a projector records PjStorage_RAM. "PC2" and "ON(PC-3)" record PjStorage_PC2 and PjStorage_PC3 respectively. When several projectors are processed, maskStorageType written to GeoFSHistory[0] reflects only the last projector, while pjGeoStorageType keeps one entry per projector. The free-shape history ends with exactly one entry saved under WarpDataFS. The geometry history gets an entry only when it is empty, or when the update flag is set. In that refresh case, only UpdateTime of the existing first entry changes.